A private helper in SkylinePurge is misspelled as GettDatabaseLoginDetails, and the same doubled "t" appears in the text of its error log message. The name should be corrected so the code reads cleanly and searching logs or source for "GetDatabaseLoginDetails" finds it. A similar misspelling in the assembly version helper should be fixed too.

The helper takes a database name and a ObjectHelper.WebSite and returns an ObjectHelper.SqlDatabase. On failure it returns whatever fields were already set rather than null, so the caller can print SqlDetails.Server and SqlDetails.DatabaseName without throwing. Its catch block logs "!!! Unexpected error in GettDatabaseLoginDetails: " plus the exception message. The name has a doubled "t", which makes it awkward to search for and to read. It is private static, so renaming it only affects callers inside this class. The only call site I know of assigns SqlDetails, and I should search the file for any others. The hard-coded name in the log string must change as well, or the logs will keep showing the typo.

In another file, GetAssembyVersion is public static and I am renaming it to GetAssemblyVersion. That means I need to find its callers elsewhere in the project. Behaviour stays the same, so the main test is that the build succeeds. A check could also confirm that the log line now names GetDatabaseLoginDetails.